The MainForm code paths for program-mode checks, the skeleton-failure message and the frame-range stepping use names that don't line up with the rest of the project. These include ProgramModes.LiveMode, ProgramModes.ComposeMode and ProgramModes.PostMode, a g_NewLine string, and a bare SetCurrentFrameToSelFrame flag. Other forms are converging on one shared set of mode values and settings. This file should compare g_ProgramMode against those same values and read settings from the same place, so that it builds and behaves like the rest of the application. Tab selection, Shift-click identify, composer reset and frame syncing must behave exactly as before.

Several MainForm routines branch on g_ProgramMode. GetProgramModeTabs and GetSelectedPanel choose between LiveModeTabs and PPTabs. The reset routine switches the composer back to Cortex and restores ProgramMode_SAVED when in compose mode. The image mouse-down handler sends Shift-clicks to IdentifyPopup in post mode. They all compare against ProgramModes members. Across the related files those members are plainly not one coherent enumeration: LiveMode, LiveTracking and Realtime all mean live, and PostMode and PostProcessing both mean post-processing. The other forms are moving to the flat constants LIVEMODE, POSTPROCESSMODE and PRESENTATIONMODE, and the settings writer already treats PRESENTATIONMODE as a distinct mode saved as POSTPROCESSMODE. I align this file with those constants rather than trying to revive or extend a ProgramModes type, because the rest of the code has clearly settled on the constants.

The mapping needs care. Live maps to LIVEMODE and post maps to POSTPROCESSMODE. Compose mode corresponds to PRESENTATIONMODE, which is the same value the marker-set selector uses for its player-only behaviour. So the composer reset runs when g_ProgramMode equals PRESENTATIONMODE. The existing comments about ComposeMode still describe the behaviour: GetProgramModeTabs returns PPTabs for every non-live mode, compose included, and that stays true because only LIVEMODE picks LiveModeTabs.

Two non-mode references need the same treatment. The skeleton failure MsgBox builds its two-line text with g_NewLine. I use ControlChars.NewLine so the message no longer depends on a global that probably isn't maintained anymore. The wording stays the same. The high and low frame-stepping blocks check a bare SetCurrentFrameToSelFrame before calling LoadedTracks_SetFrameNumber. That flag should come from SystemSettings, like other user preferences, so the user's setting is honoured rather than a stray variable being read. Other references to ProgramModes or g_NewLine elsewhere in MainForm and its partial classes still need a look.

For testing, I would check that in live mode GetSelectedPanel returns the LiveModeTabs attached control, and that in post and presentation modes it returns the PPTabs one. Shift-click in post mode should reach IdentifyPopup.Image_MouseDown. Reset in presentation mode should call SetMode(Composer_Modes.Cortex) and then restore the saved mode. With SystemSettings.SetCurrentFrameToSelFrame on, stepping the range should move the current frame to the new high or low bound, and with it off the current frame should stay put. The skeleton-failure message should still show on two lines.